Exporting style settings from an analysis report can fail: generating the style, or writing the JSON file to disk, may throw. Today such a failure escapes the command unhandled, so the user gets no feedback and the app may crash. A failed save should instead tell the user, in the progress/status text, that saving failed and why.

The save-style command returns early if Report is null. Otherwise it awaits _analysisService.GenerateStyleSettingsFromAnalysisAsync(Report) and opens a SaveFileDialog. If the user confirms, it serializes the result with JsonSerializer and writes it with File.WriteAllTextAsync. Nothing is caught. The service call can probably fail, for example on network or model errors, and the write can hit a locked file, a read-only folder or a bad path. An exception from an async command handler like this likely goes unobserved or tears down the UI. The method already reports success through AnalysisProgress ("文风设定已保存到：…"), so the natural fix is to report failure on the same status line.

I'll wrap everything after the null check in one try/catch on Exception and set AnalysisProgress to "保存失败：" plus ex.Message. One broad catch fits here because every failure gets the same response. If the user cancels the dialog, nothing is written and no message appears, as before. A test should check that a throwing service, or a failing file write, leaves the failure message in AnalysisProgress and does not propagate the exception.